The operating-frequency property on assertion messages is being renamed from F_operatingFreq_KHz to F_operatingFreq_kHz, so "kHz" has the correct SI capitalisation. Code that still reads the old name will not build. Every FOP range check needs to read the renamed property and keep its current pass/fail behaviour.

In the Cloak_Phase_Test check, msg_FOP.F_operatingFreq_KHz is rounded to 0.1 kHz with Math.Round(..., 1). The result is compared against an exclusive window, freq > 127.5 && freq < 128.5. The property is being renamed to F_operatingFreq_kHz, and the old name is probably gone, so this read has to follow or the project won't compile. I'm only swapping the identifier. The rounding precision, the exclusive bounds and the report string "Measured FOP {0}KHz Expected limit[127.5 < FOP < 128.5]KHz" all stay as they are.

Keeping the old name as an obsolete alias would avoid touching callers, but it would leave two names for one value. So I'm updating every reader directly, including the Digital_Ping, Power_Delivery_Requirements and PowerTransferPhase checks. Some of those are inclusive and some exclusive, and they round to 1 or 2 decimals, and none of that should change here. I still need a project-wide search for any remaining F_operatingFreq_KHz references. A test should pin 127.54 failing here, since it rounds to 127.5.